Resetting table names fails when the configured table count (SolveNorettings.AmountTable) is larger than the number of entries in the title table list. The loop runs past the end of the list. Reset should rename only the entries that exist, so a mismatched count no longer breaks it.

OnReset loops from zero up to SolveNorettings.AmountTable and builds the names "1", "2" and so on for each index. It probably indexes into TitleTableList inside the loop, and the doc comment simply requires the list to hold at least AmountTable items. Nothing enforces that requirement. If the setting is raised, or the list holds fewer entries, the loop reaches indices the list does not have, and the access probably throws out of range.

The smallest fix is to bound the loop by both values, so it stops at whichever of AmountTable and TitleTableList.Count is smaller. I could pad the list with new entries instead, but reset only renames and should not grow the collection. I will update the comment to describe the new contract. A test should pin down three cases: AmountTable larger than the list renames every entry and does not throw, AmountTable smaller still renames only the first AmountTable entries, and an empty list does nothing.